The using directives at the top of this QIACubeHT ObjectModel file have drifted. They include a namespace import that is no longer needed. This happens alongside a wider cleanup of the plugin's imports. The file should import only what it actually uses, so it builds cleanly and stays easy to read.

Right now the file imports both DraviTec.CoreApp.ObjectModel.Experiment and DraviTec.CoreApp.ObjectModel.Experiments. The two names are nearly identical. The related service files are also dropping unused imports and moving from Microsoft.Practices.Unity to the Unity namespaces. So I'm tidying this file in the same pass. I'm dropping the singular Experiment import and keeping the plural one. I believe nothing here still needs the singular namespace, but I need to confirm the build resolves every experiment type through Experiments alone. I'm also moving the DraviTec.Common.ObjectModel.Constants import to the top of the block. It stays in use, so only its position changes, and the other files in this cleanup put some imports first in the same way.

I'm leaving the remaining imports as they are rather than re-sorting the whole block, to keep the change small. No behaviour changes. The check is that the project compiles with no unresolved or ambiguous type names, especially anything that used to come from the singular namespace.